The ServerActions class has several misspelled names that make the request-building code harder to read and to search. The helper that checks whether a parameter list already carries the default parameters is spelled "Defaul", the helper that builds the defaults is spelled "Dafault", and the comment above SendRequest says "diiferent". Please correct these spellings so the names say what they mean. Request behaviour must stay exactly as it is for both GET and POST, including on resends.

Today the GET and POST paths in ServerActions both call HasDefaulParams to see whether the list already has "device" or "version". If it does not, they either replace a null list with getDafaultParams() or append getDafaultParams() to the existing list. The names are misspelled, and the comment over SendRequest has a typo too. Nothing is broken at runtime. The problem is that the wrong spellings make the helpers hard to find, and a reader may wonder whether "Dafault" means something different from "default".

My plan is a pure rename: HasDefaulParams becomes HasDefaultParams and getDafaultParams becomes getDefaultParams, and I fix "diiferent" in the comment. I am keeping the lower-case "get" prefix on getDefaultParams even though it does not match C# conventions or the sibling HasDefaultParams. Changing the casing as well would turn a typo fix into a wider style change, so I am leaving it alone. Both helpers are private static, so every caller should be inside this class. I update each call site in the GET and POST builders. I still need to search the whole project for any other use, such as reflection, string-based lookups or a partial class, before I am sure the rename is complete.

Signatures, the optional inputParameters argument, and the rule that "device" or "version" marks a list as already holding the defaults all stay the same. The resend behaviour described in the comments should also be untouched. A good check is that the project compiles. If there are request tests, they should confirm that a GET resend still does not duplicate the defaults or "action", and that a null list still gets the defaults.